In expotools the intensity and strength sliders change nothing on screen. The scene's ambient light and camera light stay as they start, and switching between color, shade and line modes does not rebalance them. Line mode in particular never gets its line thickness from the strength setting. The other viewers already split one intensity into ambient and directional light, and expotools should do the same.

Navigation has two faults as well. After a drag that moves only one axis, home no longer returns the view to the initial angles. And a dragged view should stay where it was left.

Today expotools stores `intSbarValue` and `strSbarValue` and copies them into `previntSbarValue` and `prevstrSbarValue` every update, but nothing reads the difference. `RenderSettings.ambientLight` and `cameralight.intensity` are never driven by the sliders. The three mode buttons only swap materials and set `rendermode`. I want one routine that turns intensity i and strength s into ambient a and light d. It runs when either slider differs from its previous value, and after each mode button sets `rendermode`. That is better than recomputing every frame: it prints diagnostics, and it would otherwise also write the line materials every frame.

The split keeps the larger of the two at i, with a/d = (1−s)/s. Above s = 0.5, d is i and a is (1−s)·d/s. Otherwise a is i and d is s·a/(1−s). Neither branch can divide by zero, because 1−s is only a divisor when s ≤ 0.5. At s = 0.5 both come out equal. In line mode the ambient is i, the light is a fixed 0.1, and `_b` on `mat_obv_lin` and `mat_rev_lin` becomes 2·s. I must call the routine after `rendermode` is assigned, not before, or the line branch would be chosen against the old mode.

The home problem is in `updateRot`. It returns early when `xdest == x || ydest == y`, so if either axis already sits at its destination, no homing happens. After a drag along only one axis, one coordinate still equals its target and home stalls. The guard must require both to match. Making homing continue whenever either axis differs creates a new risk: a stale `xdest`/`ydest` would pull the camera back after a user drag. So the drag handler should set `xdest` and `ydest` to the clamped `x` and `y`, which keeps the view where it was dragged.

Tests should cover the following. The light values at start, probably via the change check firing on the first update; I still need to confirm that. A drag staying put. Home and the Home key restoring 10,0,0 after a drag of 0,−0.5. In line mode, the expected ambient and light, plus `_b` 0.60 on both line materials, after sun and slider changes.